At design time, this control's editable content area does not work. The placeholder in the rendered design-time HTML is not tied to the editable region, so authors cannot edit the content in the visual designer. The designer should show a working editable region beneath the caption and description.

GetDesignTimeHtml calls the base method with the regions collection, discards its string, and formats its own HTML. The third format argument is the designer region attribute name, but the template uses it as an element name and adds a defaultPlaceHolder attribute. That produces a made-up tag that carries no region index. The designer binds regions by finding that attribute on an element, with its value as an index into the regions collection. So nothing in this markup links to a region, and the editable area is lost. The fix is to render an ordinary div that carries the attribute with the value 0.

This assumes region 0 is the editable content region. It is probably added by the base GetDesignTimeHtml call, and that ordering still needs a check. The doubled-brace CSS and the title and description arguments stay as they are. I also need to update the comment on {2}, because it now names an attribute. A test should check that the returned HTML has a div whose region attribute equals "0", and that no element is named after the attribute.